Room readers (controlo de salas) decide whether a card may enter a room, but nothing records that reading. Every reading by a known user should be saved as a room access, allowed or refused, with the reason, so room presence and refusals can be consulted later.

AcessoSala already holds refSala, refUtilizador, refLeitor, Data, InOut, Permit and Motivo. The room-access decision, though, comes back as an AccessSalasResults. That carries the card, the user, the time, the direction, the room, Permit (true only when the result is Ok) and a Motivo text. Today nothing turns that result into a stored row. I want one static helper on AcessoSala, taking the result and the reader id, so every reader handler persists readings the same way. The alternative is to copy fields into an AcessoSala at each call site.

The row needs a user and a database, and the helper takes the database from res.Ut.Database. So a null result or a reading with no user (NumeroInvalido, UtilizadorNull) returns null and writes nothing. Refused readings by known users, such as SemAula, are still written with Permit false and their motive. After Insert I set the returned ID on the object. Tests should pin down that null is returned with no user, and that both an Ok reading and a SemAula reading store the right sala, leitor, sentido, Permit and Motivo. The callers in the reader handling probably still need a look.